isUseTrancode decides whether transcoding applies by comparing the play type against bare numbers 1, 2 and 3. Anyone reading it has to guess which play modes these mean. It should state the play types it means by name so the rules are clear and stay in step with the play-type definitions.

Right now isUseTrancode takes an int currentType. When it equals 1, transcoding is on only if the environment has isofftrancode false and isonlinetrancode true. When it is 2 or 3, the decision depends on isonlinetrancode. Those literals match the PlayType values PLAY_MUSIC_TYPE, PLAY_SET_TYPE and PLAY_MIX_DATA_TYPE. I should still confirm the enum really assigns 1, 2 and 3 to those members, because if it doesn't, naming them changes behaviour.

I'm keeping the int parameter and casting the enum members in the comparisons rather than changing the signature to PlayType. Changing the signature would force every caller to change, and the goal here is readability without touching call sites. Behaviour should stay the same. Any value outside those three still falls through to the default of false. A test should cover types 1, 2 and 3 under each combination of the two transcoding flags, plus an unknown type, to confirm the results match what they were before.